The battle panel converts the game progress value to an int before handing it to the battle state machine. It should pass the progress value directly, so that state changes are typed and keyed on the progress enum rather than raw integers. Also tidy the line-drawing code while in there.

When the server's progress differs from m_data.GameProgressStatus, the battle panel calls battleState.SetState with (int)progress.curProgress. The cast throws away the type, so nothing stops an arbitrary integer from reaching the state machine. The state machine's SetState is probably being changed to accept the progress type itself, and then this call site just forwards progress.curProgress. Keeping an int overload and leaving the cast would keep the weak typing I want to remove. Other callers of SetState, and the state machine's own definition, still need a look so they agree with the new signature. A test should check that a change in progress drives SetState with the matching progress value, and that no call happens when the value is unchanged.

In the discrete-line drawing branch, newLineName is only a copy of key. I'll pass key straight to the VectorLine constructor. The line name and how it is drawn stay exactly as they are.